The cyclist data code opens SQL CE connections and closes them only when everything succeeds. If a query or insert throws, whether loading cyclists by team or ID, inserting a cyclist, or linking one to a game, the connection is never closed or released. On an embedded database, leaked connections can lock the file and break later work. Separately, reading a cyclist's country crashes with an index error when its CountryID is missing from the country list; it should return null instead. The same connection handling should apply across the other data classes.

Every data method in this class follows the same pattern. It creates a new SqlCeConnection from Config.ConnectionString, builds a SqlCeCommand, calls Open, runs ExecuteReader, ExecuteNonQuery or ExecuteScalar, then calls Close and returns. The only cleanup is that explicit Close. If anything throws between Open and Close, such as a bad parameter, a constraint violation on the INSERT into Cyclists or GameCyclist, or a failure while PrevedCtenareNaKolekciCyklistu or PrevedCtenareNaCyklistu reads the reader, the connection stays open and undisposed. The team query and the by-ID query sit inside try/catch, so the caller may never notice. Vloz and VlozCyklistuHry have no try at all.

The fix for each method is to wrap the connection in a using block so Dispose runs on every exit path: normal return, early return, or exception. I prefer this to adding try/finally with Close, because using is shorter, puts the same guarantee on each method, and also disposes the object rather than only closing it. I keep the explicit Close calls inside the blocks. Closing and then disposing is harmless, and keeping Close leaves the visible flow of each method the same. The rest of each method body stays as it is inside the block, including the return statements, and using still disposes on return.

Order matters in two places, and the using scope respects both. In Vloz and VlozCyklistuHry, SELECT @@IDENTITY must run on the same connection before it closes, because it returns the last identity generated on that connection. Both the insert and the identity query are inside the same using block, so that still holds. In the readers, the rows must be converted while the connection is open. The conversion stays inside the block, before Close. The by-ID lookup has two return paths, one with a row and one returning null. Both are inside the block, so both get disposed. I am limiting this to connections. Commands and readers are still created without using, and I may revisit that separately.

The second problem is in the country property that caches into _zeme. It scans Country.All with while (true) and increments i until an ID matches CountryID. A cyclist whose CountryID is not in the list, because of stale data or a deleted country, runs i past the end and throws an out-of-range error when indexing. I bound the loop by Country.All.Count and only assign _zeme when i is still in range, so an unknown CountryID gives null. One consequence is that a miss is not cached: _zeme stays null, and every later read scans again. For a small country list that cost is fine. Callers that assumed a non-null country may now need a null check, and I still need to look at where this property is used. If Country.All is rebuilt on each access, it would also be read several times here, which probably deserves a look later.

The same leak exists in the team, game stage and stage classes: VlozTymHry, VratTymy, VratTymyHry, VratGameStageHry, VratGameStage, VlozGameStage, VratEtapy, VratCasovky and probably others. They get the same using treatment so the data layer is consistent.

For tests, I would force a failure after Open, for example an INSERT that violates a constraint in Vloz. I would then check that the connection ends up closed and that a following call on the same database file succeeds. I would also pin down that Vloz still sets and returns the new identity. For the country property, I would check that a known CountryID returns the matching Country and that an unknown one returns null without throwing.